Items dropped on the macro map, and pillaging pieces, do not sit on their tiles. This happens both when the level is built from a description and when the player drags an item onto a tile. They come up at the wrong position under the tile instead of at the tile itself. They should appear exactly at the position of the tile they belong to.

Today, when the level is built, each MacroDropableItem and PillagingPiece is instantiated at Vector3.zero. It is then reparented to its tile through GenericTool.SetParentNGUI. The UI drag path in UIDropableItem also instantiates at Vector3.zero. The parenting helper probably keeps the world position, or it treats the spawn point as meaningful, so the object ends up offset from the tile rather than centred on it. The simplest fix is to spawn each object at the tile's own world position, area.Tiles[i].transform.position or tile.transform.position. I could instead reset localPosition after parenting. But passing the position at instantiation keeps each call site to one line, and it works whatever SetParentNGUI does with transforms.

The same change is needed in the drag path in UIDropableItem, or items placed live would still be misplaced while reloaded ones look right. Tests should check that the dragged item's world position equals its tile's position right after the drop. They should also check it again after the map is reopened and rebuilt from the level description.